Two gaps show up in daily use. In the comparison result window ("Datenbestände vergleichen") the user has to scroll through the whole list to find where the two data sets differ. The first differing row should be the only row selected when the window opens, and a "Nächster Unterschied" button should move the selection on to each following difference. Separately, the text output of a profile ("Profil ausgeben", Text) should list the values of the key tables, such as "B" "Bundesstraße". It should also list each property's multiplicity and data type, so the printed profile is a complete record.

The comparison test opens the result form, reads every row of listViewVergleich into strings and closes the form. It only checks the content: the "Objektart Abschnitt" header row first, then the "712300100;1;1;(verschieden)" row, and then the rows for SH-0815 and SH-0999. Nothing checks what is selected or how the user gets from one difference to the next. I am adding the navigation to the result form, so the test should keep the ListView in a variable and also find the button by its name, buttonWeiter. It should record the single selected index at the start and again after each of two clicks. Index 1 is the first "(verschieden)" row, right after the header. The clicks should then land on 3 and 4, so row 2 is probably skipped because it is not a difference. Using Single() on SelectedIndices also pins down that exactly one row is selected at each step.

The profile-output test selects the standard profile through the Standardprofil helper. It then asserts only the header line, an object type and the name of a key table. That does not show whether key table values or property details make it into the text. I want the test to load a real profile instead. It can use the menu path Einstellungen, Profile..., "Profildatei strassennetz.xml ...", Strassennetz, which other tests already rely on. The expected header then becomes "Profil: Strassennetz Version: OKSTRA-2.017".

With that profile loaded, I can assert the new output. The key table entry should print as "\"B\" \"Bundesstraße\"". The Kilometer line should print as "Kilometer  (1 : 1) Datentyp Zahl", with the two spaces before the multiplicity kept as written. Those strings fix the exact format of the writer, so the output code has to produce them character for character.

Other tests are moving away from the Standardprofil helper too. The database unload test now builds its own profile file, and the profile editor tree now lists every package schema. Whether the helper is still used anywhere needs a look once everything is in place. The ListView rows and the button name must match what the form defines, and the button probably has to leave the selection on the last difference when there is no further one. That case deserves a look even though this test only clicks twice.